The mission label on the level screen builds its text through an oddly named mission method and imports an SDK namespace it does not use. The level panel's description gets its mission text elsewhere. Both should show the same text from one clearly named call, without the stray dependency.

Right now MissionText looks up the StageData for the selected level and picks the mission for PlayerProgress.SelectedLevelDifficulty. It then fills its Text with the result of DIEPFANFMHJ(), a name that says nothing about what it returns. The file also pulls in SickDev.CrossPlatformSDK, which nothing here uses. LevelPanel builds the same description with GetText(), so the two places may not agree on wording. I want both to call GetMissionTextVariant17 on the mission. That gives one readable entry point, and the panel and the label cannot drift apart. Renaming the old method in place would still leave the two callers on different paths. I am also dropping the unused using, so this file no longer depends on the SDK.

Indexing stays as it is, and out-of-range indices still throw, as the comment warns. One thing still needs a look: LevelPanel indexes diffs with the raw diff, but the stored difficulty is clamped to 2. A test should check that for each level and difficulty 0–2, the label text matches the panel description.